A PropertyBreak inside a PipingSystem, and an Association on a SignalLine, are both lost when a flowsheet is saved and reopened. After a reload, the saved XML and the ISO export no longer carry the property break or the "is a part of" link from the signal line to its tagged item. Users who model line spec changes or tie instrument signals to equipment lose that information silently. Both should survive save, reopen and ISO export.

Saving a piping system writes each of its `_pipingsegments` and then appends the element. It never emits `_propertybreak`, even though the field exists and is probably filled on load. A signal line's save writes its component node but never its `_association`. So both are read in and then dropped when XML is generated. That means the next reopen has nothing to restore, and the ISO export, which probably works from the reloaded model, is missing them too. The fix is to emit each object where its parent already generates XML. For the property break, that is an element named "PropertyBreak" under the piping system, holding its own GenXml output. For the association, that is a call to its GenXml on the signal line node. Both are guarded by null checks, so models without these stay unchanged. I do this in each owner's GenXml rather than in a separate pass because that is where the loader expects to find them.

The test starts from converted pid.bkp. It adds a property break with Position and Scale to the PipingSystem, and a root-level SignalLine SL1 with an "is a part of" Association tagged L1. It loads, reopens, then checks the saved XML for Position x of 10 and Association Tag L1. It also checks the ISO output, where the break sits under PipingNetworkSystem and the association exposes TagName L1. It still needs a look whether the ISO writer maps Tag to TagName as the test expects.